Code that uses the engine API refers to ranged-theme distribution methods by the engine's own names for them, such as eQUANTILE or eEQUAL_BIN_COUNT. The wrapper's distribution enum inside mRangedTheme only has its mi-prefixed names, so that code will not compile against it. Those names should resolve to the matching existing values.

The distribution enum inside mRangedTheme lists miEqualRangeSize, miNaturalBreak, miStandardDeviation, miBiQuantile and, earlier on, miEqualCountPerRange, all with implicit numbering. Callers that use the engine's names for these methods have nothing to bind to. The simplest fix is to declare alias members set equal to the existing ones: eEQUAL_BIN_COUNT maps to miEqualCountPerRange, and both eQUANTILE and mRAN_EQUAL_QUANTILES_COUNT map to miBiQuantile. Existing values and their order stay as they are, so stored or marshalled integers do not change. The other wrapper enums get the same treatment. I prefer this to renaming members or adding a mapping layer, because existing callers keep working.

I also make mRangedTheme partial so other declarations of the class can sit in separate files. Aliases share values with their targets, so Enum.GetName or ToString on a value has more than one name to choose from. Anything that turns these values into strings probably needs checking. A test should confirm each alias equals its target's numeric value, and that miBiQuantile keeps its current value.